The notification queries that find who should approve next pick the pending approval group with the lowest Id. They should pick the one with the lowest Orden. When groups are not inserted in Orden sequence, the wrong approvers get emailed and the real next approvers are skipped. The next group in turn should follow Orden, and every place that picks it should agree.

Right now this query joins a derived table that takes MIN(Id) per ProAprobacionId over pending, active pro_aprobaciones_grupos. It then joins that group's pending users to get names and emails, with ges_empleados as a LEFT JOIN so non-employees come back with a null CorreoEmpresarial. The MIN(Id) only matches the intended turn if Ids rise with Orden. The same subquery was copied across several BL.Produccion classes, which now join AprobacionBl.GrupoPendienteEnTurno instead, and the next-group lookup no longer takes MIN(pag.Id) but orders the groups with a higher Orden by Orden, then Id. Fixing each copy by hand invites drift, so I'll reference the same shared derived-table expression, AprobacionBl.GrupoPendienteEnTurno, here as well. It must still expose ProAprobacionId and Id and filter on @AprobacionStatusId and Estado = 1, because the surrounding joins and parameters stay the same.

Ties on Orden need a deterministic rule. I'll order by Orden and then Id, as the next-group lookup now does with ORDER BY pag.Orden, pag.Id LIMIT 1. A test should build an approval whose groups have Ids out of Orden order and assert that the users of the lowest-Orden pending group are returned. It should also check that two groups with equal Orden resolve to the lower Id, and that a non-employee still appears with a null corporate email.